The server's order processing statuses now use different names: Waiting, WaitingForCook, Received, Cooking, Packed, Ready and Processed. The V10Preview1 kitchen status conversion still refers to the old names (New, Sent, SentConfirmed, Cooked, Completed), so it no longer matches the server's statuses. It needs to be brought in line so that plugins see the same kitchen statuses in both directions as they do today. That includes the PackedStatusOnCookingEnabled behaviour, where reporting runs one step behind when the setting is off. Plugins rely on these values to track how far an order has got in the kitchen.

The conversion has two directions. ToApi turns a server OrderProcessingStatus into a KitchenOrderProcessingStatus. The first state maps to NotCooked. Three early states collapse into Cooking. Packed and the cooked state each depend on PackedStatusOnCookingEnabled, and the final state maps to Finished. Any other value throws. The reverse conversion maps NotCooked, Cooking, Packed, Cooked and Finished back to one server state each. Cooking goes to the first of the collapsed states, and Packed goes to either Packed or the cooked state depending on the same setting. Both methods are written against the old member names, so they need updating now that the server enum uses new ones.

I read the rename as a one-to-one renaming, not a change in meaning. New becomes Waiting, Sent becomes WaitingForCook, SentConfirmed becomes Received, Cooked becomes Ready and Completed becomes Processed. Cooking and Packed keep their names. The other places being updated together, the order status, payment item status and manual-status checks, follow the same pattern of renamed members. For the kitchen mapping, the safest approach is to keep every branch and every setting-dependent choice exactly as it is and only swap the identifiers. I could also take this chance to tidy up the lossy Cooking mapping or the "one step behind" behaviour. That would silently change what plugins observe, though, and it doesn't belong in a rename.

The comments have to move with the code, because they name the states. The summary should say that WaitingForCook, Received and Cooking collapse to Cooking. The Packed comment should talk about Packed and Ready. The reverse mapping's notes should say that Cooking maps back to WaitingForCook and that an API Packed corresponds to server Ready when the setting is off. Stale names in comments would mislead the next reader about which server state is meant.

The edge cases stay as they are. An API Cooked still maps to the server's cooked state, now Ready, whatever the setting. An API Packed with the setting off still lands on Ready. So with the setting off, both API Packed and API Cooked resolve to Ready, and round-tripping remains inexact, as the summary already admits. Any server status not covered by a case, probably including something like Served, which the manual-status check mentions, still throws instead of falling back. I should check that the renamed enum doesn't introduce a member that should have a case here.

A test should pin down every server status's ToApi result with PackedStatusOnCookingEnabled both on and off, especially Packed and Ready, which each report one step behind when the setting is off. It should also cover each API status's reverse result under both settings, including that Cooking comes back as WaitingForCook and Finished comes back as Processed. Finally, it should confirm that an unmapped value still raises ArgumentOutOfRangeException.